The pending-request callback re-posts the accept for the next request in two places: after a failed accept and after a handled request. Each place has its own copy of the listening check, the call and the ignored exceptions. The two copies should share one definition so they cannot drift apart, while keeping today's behaviour.

Today OnGotPendingRequest re-arms the listener twice. When accepting fails, it checks httpListener.IsListening, calls BeginGetContext with OnGotPendingRequest, and ignores both InvalidOperationException and HttpListenerException, because a listener being stopped can still report IsListening and then refuse the call. After the handler returns, it does the same check and call again, ignoring InvalidOperationException, with a separate comment explaining the race. The logic and its rationale live in two places, so a later fix to one could easily miss the other.

I will move the check, the call and the InvalidOperationException handling into one private method that takes the listener, documenting the stop-between-check-and-call race there. Both places will call it. The failure path keeps its extra HttpListenerException catch around that call, so its behaviour does not change. The note that only one request is taken at a time stays next to the normal-path call, since it describes ordering rather than the helper. A test should show that a failed accept on a running listener still posts a new accept, and that a stopping listener does not throw out of the callback on either path.